Two file problems need fixing. A reset that finds Reset.sp3 reads it as a sysex file, so neither the top nor the bottom P3 gets proper data from it. Saving to .syx or .sp3 takes the output name straight from the save dialog control, not from the file the user actually selected. Resets should load the SP3 file correctly, and saves should go to the chosen file.

The reset routine checks for Reset.sp3 before Reset.syx. When the .sp3 file exists, it sets m_Selected to m_P3Top and calls LoadSyx("Reset.sp3"), then does the same for m_P3Bottom. An SP3 file is not raw sysex: the save path writes twelve bank names with AppendStringToSP3File before appending each P3BasicItem with AppendP3BasicItemToSP3File. Parsing that as sysex cannot work. The fix is to call the SP3 loader, LoadSP3, in both places while keeping the top-then-bottom order and the m_Selected switching. The .syx branch can stay as it is.

On saving, all three loops call sveFileSelect.FileName once per bank name or item. That ties the output path to whatever the dialog control currently holds. I want every append to use one stored selection, FilenameSelected, so the bank names and items of an SP3 file, and every sysex item, land in the same file the user picked. I still need to check that FilenameSelected is set on every path that reaches these loops before they run. I should also look for other reads of sveFileSelect.FileName that would give inconsistent results. A test should do an SP3 save followed by a reset with only Reset.sp3 present, and confirm both P3s end up with the saved bank names and items. A syx save should write all m_StartCount items to the selected file.